Personnel numbers need to be treated as numbers, not as text, when exchanging employee data with 011. The REST plug-in keeps personnel numbers as five-digit strings with leading zeros, such as "00101", but 011 names the same employees as plain integers such as 101. An employee stored as "00101" should be read back with personnel number 101. A write that refers to 101 should update that existing employee rather than treat it as unknown or create a second one. Newly created employees should be stored in the same five-digit form, for example "00021".

The tests so far assume that the stored Mitarbeiternummer is the bare number. A newly written employee is looked up as "4", and the fixture data uses "1" and "2". With those values, matching the integer personnel_number from 011 against the stored text probably works only by accident, because both sides happen to have no leading zeros. Once the stored value is "00101", a plain string comparison with "101" no longer matches. A write that sets personnel_number 101 would then likely miss the existing Mustermann record. Going the other way, reading "00101" has to give the integer 101.

I want to compare by numeric value in both directions and write new numbers zero-padded to five digits. Trimming leading zeros before a string compare would also match in the common case, but parsing to an integer states the intent directly and also covers the read side, where the value has to become an integer anyway. The five-digit form for new employees follows the plug-in's own convention, so "00021" sits next to "00101" and "00104" without special cases. Values that do not parse as a number, and numbers with more than five digits, still need a deliberate decision, and I should check what the plug-in allows there.

Several existing expectations change with this. The lookup of the newly created employee moves from "4" to "00004", and elsewhere the stored numbers now read back as "00002" instead of "2". A new test should rewrite the fixture's numbers to "00101" and "00104" and then check several things: the read returns 101 and 104 in that order, with address and personal data still attached. A write that refers to the existing employee as 101 should keep Mustermann's name. A write that creates employee 21 should store "00021" with the new GUID. A final read should then list 101, 104 and 21.